The beam dispatch code for verandah beams, underpurlins and pitching beams still compares the span type against an old enum spelling with a "Simple" member. The span-type enum is now shared across the engineering classes with a "Single" member, so these comparisons no longer compile. Single-span selections in these three cases should keep routing to the lintel calculation.

In the screen-name switch, the VERANDAHBEAMS, UNDERPURLINS and PITCHINGBEAMS cases each check whether designITParameters.Spantype equals calsavikEnumSpantype.Simple. If it does, they call calsavikDesignITEngineering_Lintels.Lintels. Otherwise they fall to the other branch. The span-type enum has been consolidated to one top-level calsavikEnumSpanType, with capital T and members Single and Continuous. The flooring code is being moved to that type too, replacing calsavikDesignITParameters.calsavikEnumSpanType.Simple with Single. This file uses a type name, and a member, that the shared enum does not have.

The fix is to point all three comparisons at calsavikEnumSpanType.Single, which keeps the meaning: single span goes to the lintel path. I'm not adding an alias member called Simple. Matching the flooring file keeps one spelling across the project. I still need to search for any other remaining uses of calsavikEnumSpantype or the .Simple member elsewhere. I should also check whether Spantype values are parsed from stored data by name. A test should pin that a Single span on each of the three screens runs Lintels, and a Continuous span runs the other branch.